HPAdd and PassiveSkillController both cache the player's HP-recovery effect in a field named effect1. That name says nothing about what the object is. In HPAdd it also sits next to a field called effect, so the two are easy to confuse. The cached recovery effect should have a name that tells readers what it is, in both places, and behaviour should stay exactly the same.

In HPAdd, Awake stores two objects. One is the skill's own child "Effect" in effect. The other is PlayerController's recoveryHPEff in effect1. The coroutine hides effect1 while the skill is closed or HP equals MaxHP and shows it while healing. PassiveSkillController follows the same pattern: its HPRecovery case stores player.recoveryHPEff in effect1, and RecoveryHP toggles it. The problem is only in the naming. effect and effect1 look like siblings, but they are unrelated objects. I will name the field recoveryHPEff to match the PlayerController member it mirrors. I prefer that to a new descriptive name because anyone grepping for recoveryHPEff then finds every holder of it.

This is a pure rename, so every use has to change together. In HPAdd that means the declaration, the Awake assignment and both SetActive calls. In PassiveSkillController it means the private field, the assignment in the HPRecovery case and both toggles in RecoveryHP. Nothing else should move. The test is whether the project compiles and the recovery effect still appears only while HP is below max.